Several modules and forms each declare their own copy of the kernel32 GetPrivateProfileString and WritePrivateProfileString INI-file APIs, and some are public. The duplicates clutter the code and can make calls ambiguous. INI reading and writing should come from one place only.

Right now, GALRAVAN_Library declares GetPrivateProfileString and WritePrivateProfileString against the ANSI "A" entry points of kernel32. Many other modules and classes declare them too: APPLICATION_Library, frmConfiguration, ModFramework, ModIni, LibraryApplication, ModFSerial and another Application_Library. Most copies are identical. ModFSerial uses Int32 where the others use Integer. A Module's members are visible project-wide, so an unqualified call can resolve against more than one declaration. Any fix to the signatures would also have to be made in every copy. I am removing the declarations from this module and from the others together, rather than picking one module to keep its copy and leaving the rest alone.

What remains is making sure every caller still binds to a single declaration. Exactly where that declaration lives, or whether callers move to a managed wrapper, still needs a look across the project. A build should confirm there are no unresolved or ambiguous references. A test should confirm that reading an existing key returns its value, that a missing key falls back to the default, and that a write reports success with a nonzero result.